The test helper that builds the head-to-head leagues screen leaves two pieces unwired. The result popup has no tutorial box, and the rivals list has no row prefab. A test that walks a new player through the head-to-head tutorial needs both: the box after the race on the results popup, and rows in the rivals tab. The built screen should support that full walkthrough.

Today `Leagues` registers `ResultPopupModal` through `Modal<ResultPopup>` and discards the result. It builds the screen on an inactive canvas. It sets `rankingRowPrefab` on the group and global rankings and `leagueInfoPrefab` on the leagues info. So the popup's `tutorialTextBox` field stays empty, and `headToHeadLeaguesScreenRivals` has no `rivalElementPrefab`. That was fine while tests never reached the tutorial. The new test for the head-to-head tutorial reads boxes and their `textLabel` text step by step, through the race and its results and on through the tabs. The results popup then has to show a tutorial box, and the rivals tab probably instantiates rows from its prefab.

I'll keep the `ResultPopup` that `Modal` returns. Then I'll add a "TutorialTextBox" child under its game object with a `TutorialTextBox` component, run it through `Fill`, and set it with `SetField`. That matches how the screen's own references are wired, so there's no separate factory. For rivals I'll build a `HeadToHeadLeaguesRivalRow` under the shared inactive `Prefabs` object, as the league info is built, and assign its game object. Keeping it under the inactive parent stops the template from running on its own. I'll update the method comment to mention the tutorial box and rivals' rows. The test then pins down the flow: each step's localized text shows in the right box, the race is free, and Play costs stamina once the tutorial ends.